When adding recipients to a diffusion, the user-selection dialog should know which users are already recipients, so it can mark or exclude them. Today it is fed the wrong property of each recipient, after a rename on the recipient model. The add-recipient flow should once again build and work correctly.

AjouterDestinataire opens a ChoixUtilisateursDC. One of its arguments is the set of users already chosen, built by projecting Destinataires through DestinataireHeritageBase. That property has probably been renamed or replaced on the recipient view-model by UtilisateurBaseHeritage, so the projection no longer matches the model. Other files move in the same direction, for example RevisionNumber becoming Version, which looks like a wider API alignment. The fix is to project onto UtilisateurBaseHeritage and leave the rest of the call unchanged: captions, flags, the null argument and EnumModeRechercheUtilisateur.UtilisateursProjet.

I still need to check that UtilisateurBaseHeritage has the type ChoixUtilisateursDC expects for its pre-selected users. I also need to search for other uses of DestinataireHeritageBase. A test should open the add-recipient flow with existing recipients and confirm they are passed as already selected, and that an empty recipient list still works.